The Xero plugin refers to the same defaults under several different names. The token, authorize, revocation and connections endpoints each have their own naming style. The refresh-token state key is reached through a public constant on the HTTP client, a separate settings-key constant, and file-level aliases of the defaults class. This makes it easy to read or write the stored token under the wrong name and hard to see which value is in use. I want one consistently named set of defaults used everywhere, with the duplicates gone. Stored tokens, scopes and URLs must behave exactly as before.

Right now `XeroHttpClient` pulls all its endpoints and scope strings from `XeroAccountingDefaults`, but under mixed names. `TokenAddress`, `RevocationAddress` and `ConnectionsAddress` sit beside `AuthorizationUrl`, and the scopes are split into `Scopes` and `ScopesLegacy`. On top of that the client exposes its own public `RefreshTokenSettingName`, which just forwards to `XeroAccountingDefaults.RefreshTokenStateName`. Elsewhere the services and tests reach the stored token through that forwarder, through `OAuthRefreshTokenSettingKey`, and through `TenantIdSettingPath` via a `Defaults` alias. That is several spellings for state that should have one name.

The real problem is not any single wrong value. With this many spellings, nobody can see at a glance that two call sites agree. Having a second name for the state key on the HTTP client invites someone to change one and not the other. So I'm settling on one naming scheme in the defaults class: endpoints end in `Url` (`TokenUrl`, `AuthorizeUrl`, `RevocationUrl`, `ConnectionsUrl`), and the scope sets are `GranularScopes` and `LegacyScopes`. Every consumer then refers to `XeroAccountingDefaults` directly.

I considered keeping `RefreshTokenSettingName` on the client, marked obsolete, so outside callers keep compiling. I'm not doing that. It is a `const`, so any caller already has the value baked in at compile time, and the forwarder adds nothing. Keeping it would also preserve exactly the duplication I'm trying to remove. The callers I know of are the services and the tests, and I'm updating those in the same pass. The file-local `using` aliases in the services (`Defaults`, `XeroAccountingLocalizationKeys`, `XeroAccountingSettingDefaults`) go for the same reason. They hide which class a value comes from.

The main edge case is persisted data. Renaming a C# identifier is harmless, but the string value of the state name must stay identical, or existing installs will lose their refresh token and need to reconnect. The same goes for the legacy state prefix the state service reads from, and the payment-account setting prefix the settings controller uses. Those identifiers are being renamed, and I need to confirm the underlying strings are untouched.

Some services currently pass `OAuthRefreshTokenSettingKey` or `TenantIdSettingPath` and will now pass `RefreshTokenStateName`. I need to check that each call still points at the same stored entry it used before. The tenant one especially deserves a look, because it could silently read or clear different state.

Inside the client, behaviour should not move. `GetScopes` still returns the bare API scopes for `XeroConnectionType.CustomConnection` and prepends `OpenIdScopes` otherwise, choosing the legacy set when `useLegacyScopes` is true. The token request still posts the form to the token endpoint, and the success log line still masks the access and refresh tokens. Revocation still returns null for a blank token, and the tenant calls still go out with `sendTenant: false`. Deleting a connection still escapes the connection id.

For tests, the existing `StoredTokenAsync` helper should read via `XeroAccountingDefaults.RefreshTokenStateName`. A renewal test should then prove that the key the client writes is the one the state service reads. I'd also pin `GetScopes` for all four combinations of connection type and legacy flag. Finally, I'd assert that the authorize URL still starts with the authorize endpoint and carries the state parameter, so a mixed-up constant shows up immediately.